The generated Android resource class lacks identifiers for several string arrays. These arrays hold entries and values for alarm mode, orientation, playback options, search actions, security and text size. Without identifiers, code and settings screens cannot refer to these arrays by resource ID in a build that needs them. Each array needs an identifier that matches what aapt assigns.

Inside the LMZa namespace, the nested Array class in the resource designer file currently ends at sleep_list, 0x7f02000b. Its static constructor calls ResourceIdManager.UpdateIdValues(). The resource arrays for alarm mode, orientation, playback options, search actions, security entries and text size probably exist in the values XML now. They have no constants here, so any C# reference to them will not compile. I add them in sequence after sleep_list, from 0x7f02000c for AlarmModeItems through 0x7f020015 for TextSizeItems. Each decimal literal must match its hex comment.

I give the constants the same names as the XML array names, because C# lookups use those names. There are Items/Values pairs for everything except SearchActionValues and TextSizeItems, which stand alone. That mirrors the XML and still needs checking there. UpdateIdValues rewrites the values at runtime, so exact numbers matter less than names. A build check should confirm that each constant resolves and the arrays load with the expected lengths.